Two alert-result handlers copy objMarket.localRecieveTime into a throwaway local string just to pass it on to the result-string formatter. This adds clutter and names that add nothing. Tidy these spots so the receive time is passed directly, with alert output left exactly as it is.

In the one-time alert path, the handler unwraps the Pair, takes objMarket and the "Result" template, and stores objMarket.localRecieveTime in localRecieveTime. It then calls GetOneTimeResultString with that local. The regular path does the same through a local named localrecvtime before calling GetResultString. Neither local is used again in the lines I'm touching. The two names also differ in spelling and case, which makes the code read as though they mean different things. I'll pass objMarket.localRecieveTime straight into both calls. The other option would be to keep one shared, consistently named local, but a single-use alias adds nothing.

Behaviour should not change. The property is read at the same point, after objMarket is cast from objUserInfo.First. The null case also stays the same: if the `as MarketData` cast yields null, the access throws exactly as before. I'll still check that neither local is referenced further down these methods before dropping them. A test only needs to confirm that the formatted alert text, including the receive time, is identical for both paths.